Nothing in the test suite checks that the backplane auto-configuration dialog, the one opened from the "backplaneconfig" menu, fills in the slot module names after scanning a connected unit. If that listing breaks, users get an empty or wrong slot view and nothing flags it. I want a regression test that opens the dialog on client port 0 and checks the exact module list.

The existing tests in this class run inside Plugin.Run and check controls on a plugin form, for example that cboPowerOn ends up at index 1 and that no messages were raised. Nothing covers the AutoConfig library. Utility.LoadDLL_WithClientP loads a DLL from the application's system\ioLib folder and calls its "Auto_Config" entry in the "LANNOTRA" namespace with a ClientPort. It probably shows a modal form that blocks, so the test cannot read that form's state after the call returns. To get around this I start a WinForms Timer before the call, with a 2000 ms interval. When it fires, it stops itself, walks a copy of Application.OpenForms, reads the private lbScanIO Label array by reflection, saves each label's text, and closes the form so the load call can return. I copy OpenForms first because closing a form changes that collection while I'm iterating it. A null label must be kept as null rather than skipped, because the array may have unused slots.

Before loading, I set up the same state the menu path would: drop the search window handlers, call Utility.Init, load the PAC port list, and add a ClientPort for port 0. The test then asserts two things. The load returns true, and the names are exactly "", "8050W", "9055", null, in that order. That fixes both what the scan finds and where each module sits.